Clicking the Program tab in the wizard does nothing visible at first. The programming request only takes effect on the user's next tab change, which is confusing. Clicking the Program tab should act right away: either show the relevant validation error or ask the user to confirm programming.

Today, when the selected tab becomes tabProgramming, the handler calls RevertToPrevious first, then ClearMessage, and only then sets requestToProgram. Reverting changes the selection again, which raises a nested selection change. Because the flag is not yet set, that nested call does not see it. ConfirmProgram only runs later, on whatever tab change the user makes next. So the click appears dead, and the confirmation or error pops up at an unrelated moment.

The simplest fix is to reorder: clear the message, set requestToProgram, then revert. The nested selection change raised by the revert then sees the flag and calls ConfirmProgram immediately. I also need to update the field's doc comment to describe this. The tests must follow. Clicking the tab alone should produce the missing-firmware or missing-device error, and the tab should revert, to tabDevice in the second case. Selecting the tab when ready should show the confirmation dialog. Answering "No" should leave the engine not programming.